Exporting the UIF declaration file for one month and then another gives both files the same name when the declaration number is left blank. This happens when there are more than ten employees, so the file is named by its declaration number rather than .csv. The second export then overwrites the first. A blank declaration number should fall back to that month's own number, so each month keeps a separate, correctly numbered file.

The exporter picks the declaration number with `options.DeclarationNumber ?? DeclarationNumberFor(month)`. That fallback only runs when the value is null. The comment I'm adding calls blank the options' default, so the value is probably an empty string and not null. In that case `??` keeps the empty string and the month's number is never used. With more than ten counted employees the file extension comes from the declaration number, so a blank number gives every month the same file name, and the name has no number in it. I'll change the check to `string.IsNullOrEmpty`, so that both null and empty fall back to `DeclarationNumberFor(month)`, and an explicit number still wins. I could instead change the options' default to null. But other callers or the UI binding may rely on the empty default, so treating blank as unset at the point of use is the narrower fix.

The test should set up eleven employees, so the declaration-number extension applies and not .csv. It should then tax-run March and April, and export both through `UifFileViewModel` into one folder. It should check that the names are U12345678.001 and U12345678.002, that March's file still exists, that the status mentions "declaration 002,", and that the audit row for 2025-04 records declarationNumber 002.